Fetching A/B testing groups does not work: GetAbTestingData throws NotImplementedException, so the app cannot learn which group an activity at a location belongs to. It should ask the A/B testing server. This happens at app start, before anyone signs in, so the call cannot require a signed-in user.

Right now AbTestingService.GetAbTestingData only throws NotImplementedException. Any caller that asks for A/B data at a location therefore fails. The server call was left for the service layer, and that layer now has an HTTP client, IHttpServiceClient, plus a BaseHttpService base class. I'll derive from BaseHttpService and take the client in the constructor. The method then posts to "api/ab-testing" through Http.SendAsync<AbTestingData>. The body carries the location and the activity's parameters. If additionalData is null, I send an empty dictionary instead, so the server always gets a parameters object.

The final argument is false, which I expect makes the request anonymous. Groups are fetched at app start, before sign-in. That parameter's meaning in SendAsync still needs a check. The class now needs an IHttpServiceClient, so its registration in the container probably has to change, and any code that constructs it directly will too. A test should pin down several things: the POST method, the path, the anonymous flag, the body shape, and that null parameters become an empty dictionary. It should also check that the client's ServiceResult comes back unchanged.